The SortQuery methods across the manager classes do the same job but name their locals differently. In this one the table name sits in tableEntity and the ORDER BY text in idField, even though that value often holds a client sort like "Name desc". Use one consistent, accurate naming so readers can compare the methods easily, with no change in behaviour.

In this SortQuery, tableEntity holds this.TableName and idField starts as "ed_Id". When sort and order both pass the regex checks, idField is overwritten with sortField plus order. The value then goes to GetPage when rows is above zero, or to where.setOrderBy otherwise. So idField is really an ORDER BY clause, not an id column, and tableEntity is just the table name. The sibling SortQuery methods use TableId/Order, tables/fieldList, key, IdField and keyField for the same two roles. I am settling on tableName and orderBy everywhere, since those describe what the values are and several methods already use tableName.

This is a rename only. The default "ed_Id", the regex checks, the GetPage arguments and their order, and both return paths stay the same. I need to catch every use in this method, including the setOrderBy branch. Otherwise the build breaks, or a stale name points at the wrong variable. The other manager files get the same rename. A test would pin the output: default ordering by ed_Id, a valid sort/order pair replacing it, and a rejected pair falling back, in both the paged and unpaged branches.